The output configuration form never overrides Dispose, so its designer-created components container is not released when the form closes. Closing the form should free those components the same way the other Windows Forms in the project do.

In this designer partial of formOutputConfig, the form declares a Private components As IContainer but has no Dispose override. When the form is disposed, nothing calls components.Dispose(). Any component the designer places in that container, such as timers or tooltips, is therefore left to the finalizer instead of being released deterministically. I'm adding the standard designer override, marked DebuggerNonUserCode. It disposes components only when disposing is true and the container isn't Nothing, and it calls MyBase.Dispose(disposing) in a Finally block so the base cleanup runs even if the container throws.

I'm putting the override in the designer file rather than the code-behind because the designer conventionally owns it. The constructor being added alongside, in the other partial, probably means both pieces are being restored together. I still need to check that no other partial already overrides Dispose, since a second override wouldn't compile. A test should close the form and confirm it disposes without error, including when components is Nothing.